The cookie-count converter works, but it is hard to read. Its locals are called value1 and value2, so it is not obvious that one is the number of cookies found and the other picks which screen's texts (tracking or YouTube) to use. The check on the converter parameter also casts both sides to int before comparing, which hides a plain enum comparison. I want the converter to read clearly for the next person who edits these sentences. Its output must stay exactly the same: the same resource keys, the same number formatting and the same three sentence forms.

Today Convert unboxes the bound value to an int and stores it in value1. It casts the parameter to CookieConverterType and then to int, and compares that with the int form of CookieConverterType.Google. When they match it stores "TrackingCookies" in value2; any other parameter stores "YouTubeCookies". It then builds a panel from value1. A count of 0 gets the FoundNoCookies text. A count of 1 gets FoundCookie1, a bold number and FoundCookie2. Anything else gets the FoundCookies1 and FoundCookies2 pair around the number. All keys are built as ElbeVia.{value2}.… The only problem is naming: value1 and value2 say nothing about their roles, and the comments have to make up for it.

I will rename value1 to count and value2 to screen, since screen is the part of the resource key that differs between the tracking and YouTube views. I will also compare the enum values directly instead of casting both sides to int. For an enum, that is the same equality test. The parameter is still unboxed to CookieConverterType first, so a null or wrongly typed parameter fails the same way as before, and non-Google values still fall through to YouTube. I could pull the repeated TextBlock setup into a helper as well, but I am keeping this to names so that the behaviour cannot shift.

The edge cases stay as the comments describe them. A value that is not a boxed int still throws on the cast. Negative counts still go to the plural branch, because only 0 and 1 are special-cased. The number is still formatted with the invariant culture. The interpolated keys must keep exactly the same text, so I will check every AddTranslation call after the rename. This fits a wider naming cleanup in the view models and settings control, where similar vague names are being replaced; those are separate edits.

A test should call Convert with 0, 1 and 2 for both Google and a non-Google parameter. It should check the number of child elements in the panel, the order of the resource keys, and that the number TextBlock shows the invariant-formatted count.